The scene020_aqualumsContest cutscene script wraps the right-hand side of its transform.parent assignments in redundant parentheses. Examples are `(GameObject.Find("aqualums").transform)` and `(playerParent)`. They show up when parenting the cutscene camera, the three Lia cosplay girls, the pirate, and the player. They look like leftovers from an old call-style API and make the code read as if something unusual is happening. I'd like these assignments written as plain property assignments so the script is consistent and easier to read. The cutscene's behaviour must stay exactly as it is.

The script re-parents several objects under the "aqualums" GameObject by assigning to transform.parent. These include the cutscene camera created when camera0 is missing, each girl spawned in GirlsSpawn, the pirate holding the bag, and the player in Scene020HeroRuns. Scene020PlayerStartsRunning and Scene020End put the player back under playerParent. Every one of these assignments wraps its right-hand side in parentheses that do nothing. In C#, a parenthesised expression has the same value as the expression alone, so removing them cannot change which Transform ends up as the parent.

The parentheses probably come from code that once called a method in this shape, something like SetParent(...) or an older helper, and was later rewritten as a property assignment without tidying. Nothing depends on them. They are noise, and a reader wonders whether a cast or call was meant there. I will strip them at each site and leave everything else alone. I will not switch to Transform.SetParent with a worldPositionStays argument. The property setter keeps world position, but SetParent(x, false) would not, and picking that second argument is a behaviour decision, not cleanup. That idea is tempting because the calls already look like method arguments, but it belongs to another change.

I must keep the same calls and the same ordering. GameObject.Find("aqualums") is still called once per assignment, just as before. Hoisting it into a cached field would be a reasonable improvement, but it would change when lookup failures surface, so I leave it out. If "aqualums" is missing, Find returns null and .transform still throws a NullReferenceException at the same point as today. Trailing whitespace and tabs on some of these lines are also harmless, and I will leave them as they are so the edit stays minimal. The camera0 path still goes through Utils.Instantiate(...).camera, the girls still get their SetPath frame lists, and the bag is still parented to the hand bone found by its long path. None of that changes.

No other file needs to change, because no signatures or names are touched. Other cutscene scripts may use the same parenthesised pattern and could get the same cleanup later, but that needs a look rather than an assumption.

There is nothing new for a test to pin down beyond behaviour staying the same. The useful check is to compile and play through the scene020 cutscene. Confirm the camera, the three girls, and the pirate end up under "aqualums" and follow its motion. Confirm the player is parented there while "scene020_heroRuns" plays. Confirm that after Scene020End the player is back under playerParent with playerPos and playerRot restored. A play-mode test could assert the parent of each spawned object after GirlsSpawn completes and the player's parent after Scene020End, but a manual run of the cutscene is probably enough for an edit this small.